The three ECOGEST document fields on DocumentosEcoGestRequest (Codigo, Documento and CodigoEquivalencia, labelled "Código Documento ELDEREL") are currently marked as editable. They should be treated as read-only, so that working with this request cannot change those values. This should match how similar read-only columns are declared on other request models.

Right now each of _CodigoECO, _DocumentoECO and _CodigoEquivalencia is built as a Field on table DGTDOCECO with isReadOnly: false. All the other flags are false: not key, not autoincrement, not required, not removible, not consultable. If the framework decides what can be written from isReadOnly, it probably treats these columns as editable. The ECOGEST code, document name and ELDEREL equivalence look like reference data, not user input, so that is wrong. The fix is to set isReadOnly: true on all three and leave everything else as it is. The column names, DbType (String, String, Int32), table and captions do not change. The comment that explains the CodigoEquivalencia caption still holds.

I am flipping the flag instead of dropping the fields because they are still needed for display and mapping. Other request classes are getting the same treatment: the Tramitaciones expediente fields, and the Fecha and Restriccion fields in EntRestriccionDiasRequest. So this follows a common convention. I still need to check how GenericModel and whatever builds queries read isReadOnly. In particular I need to confirm that read-only fields still get filled on load and are only left out of writes. A test should check that these three fields report read-only, that their values still come back on a read, and that a save does not include them.